Two bugs need fixing. A Biml file whose EmitType is Unknown parses fine, but the later step that sets the Emit flag on its emittable nodes throws. It should clear the flag, the same way UpdateEmittableNode already handles it. Separately, GetJson writes the object-type member with no leading comma even when one is needed, so the JSON comes out malformed when it is not the first member.

In the loop that visits each node, an IEmittableAstNode gets its Emit flag from bimlFile.EmitType through a switch. The switch handles ConnectionManager, which sets the flag to true, and ConfigurationMetadata, which sets it to false. It has no Unknown case, so an Unknown file falls through to whatever the rest of the switch does. The existing comment says that path throws, even though parsing accepted the file. UpdateEmittableNode treats Unknown as "do not emit". The simplest consistent fix is to let Unknown share the ConfigurationMetadata case and set Emit to false. I considered rejecting Unknown at parse time instead, but that would change which files load at all, and a look at UpdateEmittableNode's behaviour argues for matching it. A test should load a file with EmitType Unknown and check that no exception is thrown and that Emit is false. The comment also needs rewording.

In GetJson, the includeObjectType branch writes the bimlObjectType/BimlObjectType member unconditionally without a comma, and then sets includeLeadingComma. If a caller passes the flag as true, for example when the object is nested after other members, the output is missing a separator. I will prefix ", " only when the incoming flag is set, which matches how later members behave, and then set the flag as before. The type name is still inserted unescaped, which I leave as is. Tests should cover both values of the incoming flag and check that the object-type member gets the right prefix in each case.